RunProcess and ToolProc can hang when a child tool writes a lot to stderr. Both read only stdout, so the child blocks once its stderr pipe fills and never finishes. Both helpers should finish for such tools, and ToolProc should put the stderr lines into the progress log.

Today RunProcess and ToolProc start the child with redirected streams. They then loop over StandardOutput.ReadLine until the end. stderr is probably redirected too, but nothing reads it. When a child writes more than a pipe buffer holds to stderr, its write blocks. It never closes stdout, so our read loop waits forever. Reading stderr after stdout has the same deadlock. Reading both synchronously would need two threads, so I'll call BeginErrorReadLine before the stdout loop. In ToolProc an ErrorDataReceived handler reports trimmed lines longer than one character, prefixed with two spaces, the same way stdout lines are logged. In RunProcess the stderr text is only drained.

Those reports now come from a thread-pool thread while stdout lines arrive on the calling thread. So the test helper Lines has to lock in Report. The test should run sh with about 200000 bytes of "err" sent to stderr, then echo "done". It should assert that both helpers return within 30 seconds, that RunProcess returns "done", and that the ToolProc log contains "  done" and "  err".